In the factory ranking slot item, two local variables have unclear names: `s` holds the player's own nickname, and `can` records whether a gift can be sent to a friend. Anyone reading or extending the friend and gift button logic has to work out what they mean. Rename them so their purpose is obvious. Button behaviour must not change.

In the add-friend branch, the code reads `ServerData.instance.nickName` into a local called `s`. It disables `addFriend` when `buddyMode == 1`, when `s` equals the slot's `name`, or when `name` is empty. That comparison is really "is this slot me", so the name `myNickname` says exactly that. In the friend-info branch, `can` starts false. It is set from `diff.Days >= 1` when `fInfo.lastGiftTime.year > 0`, and to true otherwise. It chooses the `giftFriend` label text and finally sets `giftFriend.isEnabled`. Calling it `canGift` ties it to that button and not to `visit` or `delFriend`.

This is a pure rename, so every read and write has to move together. For `canGift` that means the declaration, the assignment from the day difference, the `if` that picks the label, the assignment in the else path, and the `isEnabled` line. Missing one would either fail to compile or, worse, bind to some other identifier if one exists. I still need to check that neither new name collides with a field or local elsewhere in this class. I won't restructure the conditions or inline the nickname lookup, because that would mix behaviour risk into a readability change. No new test is needed. Existing checks on button enablement, if there are any, should pass unchanged, especially the one-day gift cooldown and disabling add-friend on the player's own row.